The design-time property editors repeatedly cast `this.Designer` to `Borland.Vcl.Design.IDesigner60` just to call `Modified` or `GetComponent`. The cast is noise and hard to read. It should go, as part of the wider removal of redundant casts across the package, with behaviour unchanged.

Two places cast the designer explicitly. In the exclude-property editor, `Modified()` is called only when a property name was found (propIndex is not -1) and `DisplayExcludeDialog` returns true. In sireg, `CheckComponent` calls `GetComponent(Value)` and forwards the name to `FCheckProc` unless the result is a `TsiLangLinked`. Both calls go through `((IDesigner60)(this.Designer))`. I'm assuming `Designer` already exposes these members, presumably through an `IDesigner60`-compatible type, so the cast adds nothing. That still needs a check against the editor base class. If it holds, I call `this.Designer.Modified()` and `this.Designer.GetComponent(Value)` directly.

If the property type lacks those members, or hides them behind explicit interface implementation, the build will fail. So a clean compile is the real test. The conditions stay exactly as they are. A test should confirm that the designer is marked modified only on a true dialog result, and that non-`TsiLangLinked` names still reach `FCheckProc`. The other files get the same cleanup.